The music visualizer is out of step with the audio. Intensity and VisData are read from the song's .ogg at MediaPlayer.PlayPosition. That value tracks how far MonoGame has decoded, not what is being heard, so it moves in one-second jumps and runs up to three seconds ahead of the sound. Beats and levels show up early and lurch forward instead of following the music. The levels should follow what the listener actually hears, move smoothly, stay put while playback is paused, and start fresh with each new song.

Right now ReadLevels takes MediaPlayer.PlayPosition on every update. If it hasn't changed since m_lastPosition, it returns early. Otherwise it turns the position into a target frame and decodes the NVorbis reader forward to that frame, keeping the last WINDOW mono magnitudes in m_history. If the target falls behind m_readerFrame, it assumes the song restarted and calls OpenReader to begin decoding again from zero. Since PlayPosition reports decode progress, it holds still for a second and then jumps. For about a second the levels freeze, then the decoder races through a whole buffer in one update, and the picture sits well ahead of the speaker the entire time.

What I need is a measure of elapsed listening time rather than MonoGame's buffering. MediaPlayer doesn't provide one, so the player has to keep its own. A Stopwatch does the job. I restart it right after MediaPlayer.Play(song), stop it where the hold path calls MediaPlayer.Pause, and start it again where it calls MediaPlayer.Resume. Elapsed times SampleRate then gives the target frame directly. I considered keeping PlayPosition and subtracting a guessed buffer lead. But the lead varies from nothing up to roughly three one-second buffers and the distance is never reported, so any fixed offset would be wrong most of the time.

With the clock driving the target, most of the old bookkeeping goes away. The position-unchanged shortcut is pointless, because the clock advances on every update, so m_lastPosition can be removed. The backwards-target check that reopened the reader can't be triggered anymore: the clock never runs backwards, and the reader is only reopened when a new song is set up. That means OpenReader doesn't need to be a separate method. Its work of disposing the old reader, opening the new .ogg, zeroing m_readerFrame and clearing m_history belongs inline in the song-start routine, just before Play and the clock restart. The doc comment on ReadLevels should stop claiming the decoder starts over when the song does, and the class summary should say why PlayPosition isn't trusted.

I still have to think about a few edge cases. The clock should restart only after Play, so the song's startup time doesn't put it ahead. I haven't decided what the clock does when playback stops with no reader, or between playlist entries. The early-return branch clears the levels regardless, and the next song calls Restart. If MediaPlayer pauses or stalls on its own instead of through the hold path, the clock keeps running and drifts. The hold path is the only pause I can see, but other callers of MediaPlayer still need checking. Decoding also stops at end of stream, so a clock that overshoots just reads nothing more.

For testing, the main property is that the target frame follows elapsed wall time smoothly and not in steps. After a short wait, the decoded frame count should be close to elapsed seconds times the sample rate, well under a one-second buffer. A hold followed by a release must not move the target forward by the time spent held. Starting a new song must reset m_readerFrame and the history, so the intensity at the start reflects the new track and nothing carried over from the previous one.